Plugins dropped into the editor's plugin folder never show up as plugin actions. Nothing in the editor's startup loads the folder, so an assembly that implements IModlrPlugin, and the view models of a .modlr file placed beside it, are never offered. The GA singleton should load them when it starts, so they are there before its actions are set up. The test should also pin down that view models from a .modlr in that folder are found, with the right names.

The GA singleton's private constructor today only calls Init, which registers actions, conversions and copy/paste hooks. Nothing on that path calls PluginInfrastructure.LoadPlugIns. The plugin view models, actions and snippets that Init is meant to offer as plugin actions are therefore probably empty when it runs. I will call LoadPlugIns, with the EcoModelLayerSpace_WithDiagrams type, in the constructor just before Init. I am putting it there rather than inside Init or in some later lazy hook because the singleton runs once, and Init needs the lists already filled. Because loading now happens at GA construction, LoadPlugIns itself may meet an empty or missing plugin folder there, so I should check that LoadPlugIns handles that case.

The existing PluginIsFound test only compiles a DLL into the folder and checks PlugInList. I will widen it: it will also write a zip named Extras.modlr holding a PersonList.spans entry, a span with RequiresRootObject set and a Person root class. The test then asserts that PluginViewModels2 holds exactly one entry, with plugin name "Extras", view model "PersonList", root class "Person", and RequiresRoot true. That pins down that the plugin name comes from the file name and that the span attributes are parsed.